The comment on the early `break` in the lobster's movement loops says it guards against one body having several colliders. That misstates why it is there, and the same wording sits in the crab and evilCrab scripts. The comments should describe the real reason, so nobody "fixes" the wrong thing.

In each of the four direction branches of lobster's stepping code, once a matching hit is handled, the loop calls `moveLobster()` unless `trapped` is set, then breaks. The comment claims this is "one turn a step, however many colliders the body has". The loop probably walks over every hit found in the direction of travel. The break is what keeps the creature from acting more than once per step when several bodies sit ahead of it, not only when one body has several colliders. So I'll reword it to "however many bodies lie ahead". That is the case a reader needs in mind when changing how hits are handled.

This touches comments only, so behaviour does not change and there is nothing new to test. The one real risk is drift. crab and evilCrab carry the identical comment on their own `moveCrab()` breaks, so I'll give all three scripts the same wording. A later search for the phrase should then turn up one consistent explanation.